The UI code has needless noise and misleading names: answer hotkeys in the life screen are built through awkward double casts, and the system window uses names like `carts`, `notable`, `ch` and `t` that hide their meaning. It should be tidied for readability without changing any behaviour.

In `LifeScreen`, each answer row checks the number keys by casting `KeyboardKey.One` to int, adding the index `i`, and casting back to `KeyboardKey`. The same is done for `KeyboardKey.Kp1`. C# already defines adding an integer to an enum value, and the result is the enum type. So `KeyboardKey.One + i` and `KeyboardKey.Kp1 + i` give the same key values with none of the casting. A separate helper or lookup table of keys would be heavier than the problem needs. The arithmetic still relies on the digit keys and the keypad keys being numbered one after another, exactly as before. The cases where `i` runs past the digit range behave the same as they do today.

The renames in the system window follow the same aim and only touch locals and a tuple element. A test that presses 1 or keypad 1 and confirms `Answer(0)` fires would pin down that key handling is unchanged.